The tutorial test plays the upgrade steps by following the arrow, but it never checks three things. It does not check that the other buttons on those screens are blocked while the arrow points elsewhere. It does not check that the tutorial state is saved when the cat and forest upgrades are confirmed. It does not check that the forest background really changes to the second forest. A regression in any of these would pass unnoticed. The test classes also each carry their own copies of small lookup helpers, and their header comments still cite issue numbers. Tighten the tutorial checks and tidy the suite.

TutorialTests plays the tutorial through from Opening_End. On the upgrade screens it uses Go to tap the arrowed element and wait for the next arrow target. That proves the intended path works, but not that it is the only path. The tutorial's purpose on those screens is to lock every button except the one under the arrow. Nothing currently taps ForestButton or CloseButton on the menu, BackButton or CloseButton on the cat list before the upgrade, Forest_1's thumb on the forest list, or the forest detail's CloseButton. The test already uses Host.Tap returning false as a "this was blocked" check, for example for the carton. I'll use the same check right after each Go, on the screen the arrow has just moved to. I'll combine the blocked taps with || so one assert covers each screen.

State persistence is the second gap. After OkButton on the cat window, and after OKButton on the forest detail, I'll assert that User.GetTutorialState() equals Tutorial_4_ReinfCat_End and Tutorial_7_ReinfForest_End respectively. I'll check immediately after the tap, before any wait, so the test shows the step ends at the confirming tap and not later in some animation. The resume test already depends on the forest step surviving a relaunch, so these asserts name the saved point directly.

Third, after closing the forest screen the Home background should show the newly bought forest. I'll read the sprite name on Canvas/BackGround/NormalBG and expect "forest2". I place that check before reading the "見事じゃ\n魔法の力で" message, because that message should follow a visible change and not stand in for one.

The tidy-up spans the other test classes. TutorialTests, UpgradeTests, FeverTests and ScreensTests each define a private Shown. Several also define a Text that does GameObject.Find plus GetComponent<Text>. I'll move both into Play as shared helpers and switch every call site, including Read's loop over the message box. Relaunch is always called with Play.SaveDir, so I'll let it take no argument and reuse the current save directory. That probably means a default inside Play, which needs a look when I touch it. FeverTests' debug-menu tapping can go through a Play.Press helper in the same spirit. Once the menu constant is unused, I'll remove it. ScreensTests seems to no longer need System.IO, but I'll confirm that before dropping the using.

UpgradeTests.Home currently takes a tutorial state and sets it when it is not Tutorial_End. It is the only place outside the tutorial tests that puts a save into a tutorial step. With the blocked-button and saved-state checks now in TutorialTests, the tutorial's upgrade steps are covered by playing them for real. So I'll drop the parameter, the TS alias and the header's mention of tutorial steps. If any UpgradeTests test still passes a state, it fails to compile, which makes the leftover easy to find.

Edge cases: each blocked tap has to be tried only after Go has waited for the new arrow target, so the screen is fully up. Otherwise a false result could just mean the button was not there yet. That is what Go already guarantees. Combining taps with || short-circuits, so if the first tap wrongly succeeds the test fails on that screen without navigating further. The "Issue 5"/"Issue 7" prefixes in the header comments come off, so the comments describe what is tested and not where it was asked for.